The achievements reward popup prefab builds its script object, animator and destroy flag by hand. This duplicates what the shared popup builder already does, so the two can drift apart. It should be built through the common popup path like other popups, without changing the result.

Right now AchievementsRewardPopup creates its root with Root("Popup_Achivements", true). It then makes a "Popup_Achivements_Object" child, adds InGame_PopupAchivements, wires m_PopupAni to an animator with the "_isHide" / "Hide_Popup_End" 0.3f hide, and sets m_isDestroy. Make.Popup already does the same child/component/animator setup, but it always creates its own inactive root through Obj(rootName, parent, false). That doesn't fit here, because this popup's root comes from Root with its own arguments. So I can't just call the existing overload.

Instead I'll split Make.Popup. A new overload takes an already-built root GameObject, a name and a destroy flag, and does the child setup. The old overload builds its inactive root and forwards to the new one, so its callers keep the same behaviour. The prefab then calls the root-taking overload with destroy true and reads go back from p.gameObject for the Title, TitleShadow and BallName children. I'm assuming the shared path sets m_isDestroy from the flag, as the hand-written code did; that part of Popup still needs a look. A test should check that the generated popup still has the same child name, the animator hide transition, m_isDestroy true, and the root Root produces.